The stored win count goes up by one after every race report, even when the round paid nothing. So a player's "win" stat counts races run, not races won. It should grow only when a round actually pays out. That keeps the stat and anything shown from it truthful.

Right now OnBattleReport in State adds one to PxSave.instance.win on every reply, whether or not error is set. It then copies that into GameServer.playerStats["win"]. A losing round therefore counts as a win. Its doc comment even says it increments on every reply. The report carries its own win value under "win" → "dataValue": 1 for a round that paid and nothing otherwise. The cleanest fix is to add that value instead of a constant. The client then mirrors the report rather than re-deciding the outcome from the bet locally. I'll keep the "whether or not error is set" behaviour and update the comment to match.

In the race test I'll also check the server-side player stat, via world.Find(playerID).Stat("win"), after the first paying round. Then I'll bet on cell pnumNo8, run a race and return to betting. That should give two battles, with both the local win and the server stat still at 1. This pins down that a round paying nothing adds no win.